In the energy crate skill's deploy handler, the local variables have generic names, `vector` and `obj`, that say nothing about what they hold. Rename them so the placement and spawning logic reads clearly. Behaviour must stay exactly the same.

OnDeploy in CSkillEnergyCrate projects a point 4 units in front of the actor onto the floor. If ProjectOnFloor returns Vector3.zero, meaning no floor was found, it falls back to the actor's own position. It then instantiates m_crate over the network at that point, facing the actor's forward direction. Finally it gives the crate's CRogueCrateActor a CInstantNextCooldownCmd for Actor. The names `vector` and `obj` hide what these values are. I'll rename them to `position` and `crate`, which match how they are used.

This is a pure rename of two locals. The zero-vector check, the fallback, the rotation and the SetCommand call stay the same, so there are no new edge cases. One existing quirk carries over unchanged: a floor hit that really is at the origin is treated as a miss. Both variables are local to the method, so nothing else needs updating. Any test here would only confirm that the crate still spawns at the projected point, or at the actor's position when no floor is found.